Every time an RMConfigurationList is created, it registers global class handlers for context-menu opening and record double-click. These handlers pile up with each new list, so one click is handled by every list ever created, and lists are kept alive after they are closed. Separately, lists that never set SelectedConfigurations share one default collection, so a selection made in one list appears in all the others. Each list should respond only to its own records, be released normally when no longer used, and keep its own selection.

Right now the instance constructor of RMConfigurationList calls EventManager.RegisterClassHandler for ContextMenuOpeningEvent on DataRecordPresenter and for MouseDoubleClickEvent on RecordSelector. It passes delegates bound to the instance methods OnContextMenuOpening and OnMouseDoubleClick. Class handlers are process-wide and can never be unregistered. So each new list adds one more handler, and every handler fires for every presenter or selector anywhere in the process. The existing comment already warns that OnMouseDoubleClick has to filter by owning grid. Because EventManager holds each delegate, it also keeps that instance reachable for good.

The cleaner shape is to register exactly once per type, in a static constructor. That still runs before any instance calls InitializeComponent(), which the comments require so that class handlers come ahead of the XAML-wired events. The static handlers OnClassContextMenuOpening and OnClassMouseDoubleClick then have to work out which list the event belongs to. I'll walk up from the sender with VisualTreeHelper.GetParent until I reach an RMConfigurationList, then forward to that owner's existing instance method. Routing a single static handler to the nearest owner avoids the growth and the leak. It also leaves the instance handlers untouched.

There are edge cases. If the sender has no RMConfigurationList ancestor, for example a DataRecordPresenter in some other grid, nothing should happen, and FindOwner returns null for that. If lists are nested, the nearest ancestor wins, which matches the user's intent. DataRecordPresenter and RecordSelector are visuals, so the visual-tree walk fits them. The per-grid filtering inside the instance OnMouseDoubleClick probably becomes redundant, but I'll leave it in place since it costs nothing and still protects against odd templates.

For the selection, the documentation says the default collection instance of SelectedConfigurationsProperty is shared by every list that never sets the property. In the instance constructor, before InitializeComponent(), I'll call SetValue with a fresh ObservableCollection<Configuration>. Any later XAML assignment or binding still replaces it, and I'll update the doc comment to match. I still need to look at the default value in the Register call and any code that assumes the shared instance.

Tests should pin down several things. Two lists side by side keep separate SelectedConfigurations after one is changed. Creating several lists still invokes a list's double-click and context-menu logic exactly once per event, and only for the list that contains the record. A list that is dropped and whose references are released can be garbage-collected.